The streamline processing casts every point attribute of the regular grid to UniformDataArrayND. A grid whose vector or other point attributes are stored in another FennoniaArray implementation fails on that cast and cannot be traced. Streamlines should work with any array type the grid returns.

Right now the loop over attributesList casts each result of rg.GetPointAttrs(key) to UniformDataArrayND, and it does the same cast again when it fetches vectorGrid by vectorAttributeName. GetPointAttrs probably returns the general FennoniaArray, so the casts only narrow the type. They throw an invalid cast for any other concrete array, even when the attribute is a valid vector field. The explicit FennoniaException for a missing or badly typed field then never gets a chance to run.

I could add a conversion branch for each array kind, but nothing downstream needs the concrete type. So I'll type both locals as FennoniaArray and drop the casts. That only compiles if the code receiving vectorGrid takes the base type. The streamline computation's ComputeStreamlines parameter, its vectors field, its per-attribute loop, and the Interpolator2D and Interpolator3D constructors and fields all need the same widening. Element-type checks still decide which lerp helpers apply, so unsupported types are still rejected. A test should feed a grid whose vector attribute is a non-UniformDataArrayND FennoniaArray and check that streamlines come out. It should also check that a missing name still raises the FennoniaException.